In the equality check of PhysicsShapesByType, the casted comparison object carries the unclear name obj2, which makes the long seven-field comparison hard to read and review. Rename it to something meaningful so the method reads clearly, without changing its behavior.

Equals casts obj to PhysicsShapesByType and stores it in a local named obj2, then compares all seven counts: CorrectableDynamicShapeCount, StaticShapeCount, CorrectableKeyframedShapeCount, SleepingShapeCount, KeyframedShapeCount, DynamicShapeCount and CorrectableStaticShapeCount. The name obj2 says nothing about its role and sits awkwardly next to obj. The comment above the comparison already warns that any new field must be added here and in GetHashCode. So readability matters more than usual, because people will extend this line.

I'm renaming the local to other, the usual name for this in an Equals override. I'm keeping the single long conjunction in the same field order rather than reorganizing it, so the change stays a pure rename with the same logic. The early return false above is untouched. No test should change: the existing equality and hash-code tests, if there are any, should pass as they are, since only a local name changes.